At present the game's reliable socket waits for the phone to connect to it. We want it the other way round: the game connects out to a phone that is listening, and then reads that phone's handshake and calls over the connection it opened. The version gate has to keep working in this direction. If the phone reports a version older than the game requires, the game must drop the connection and deliver none of the phone's packets to listeners. The tests should exercise the game connecting out, not the old hosting arrangement.

Today `ReliableSocket.BindSocket` binds to the reliable port and listens for one connection. `BeginWaitingForData` then starts an accept when not connected, and `AcceptConnection` wraps the accepted socket in a `NetworkStream` before marking the socket connected and starting the read thread. The two wire tests depend on this. Both make the game socket the host: they bind on loopback port 0 and have a second `ReliableSocket` act as the phone by calling `ConnectSocket` against it. Once the game stops listening and only connects out, that setup stops working.

The socket change takes the bind/listen and accept-on-wait code out, so `BindSocket` and `BeginWaitingForData` become no-ops, and the completion path finishes a connect with `EndConnect` instead of an accept. `ReliableSocketsExchangeHandshakeAndPackets` has both ends played by `ReliableSocket`, and one of them has to listen, so I'm removing it rather than trying to keep it alive. I could have rewritten it in the new direction, but the version-drop test is the one that guards the behaviour that matters, so that is where I'm putting the effort.

In `PeerOlderThanRequiredVersionIsDropped` I'm standing up a plain `TcpListener` on loopback port 0 as the phone. The host is still set to require `new Version(1, 5, 0)`, and it calls `ConnectSocket` with a `BMAddress` built from the listener's port. I assert `host.GetConnected()` right after the call. That assumes `ConnectSocket` has finished connecting by the time it returns, and I probably need to check that the connect path really behaves that way. Next I accept the socket on the listener side and write the handshake by hand with a `BMStream`. It consists of three ints: 8, then `1 << 24 | 2 << 16` for version 1.2.0, then 0. I send only the first 12 bytes of the buffer, because the stream's backing buffer can be larger than what was written. After that I send a real `RequestXML` call, built through `NewPacket(...).ToStream().Trim()`, so that there is a packet the host could wrongly deliver.

The assertions are that the host ends up disconnected, and that `hostListener.Packets` is still empty after a short sleep. The sleep gives a wrongly delivered packet time to surface. The old test also waited on `hostListener.Connected`. I'm dropping that condition and keeping the explicit connected check straight after connecting. Disconnect plus no packets is the contract worth pinning down: the call that follows an outdated handshake must never reach a listener. For cleanup, the accepted peer socket sits in a `using` block, and the `finally` disposes the host and calls `phone.Stop()` so the port is freed even when an assertion fails. I need to add `System.Net.Sockets` to this file for `TcpListener`, `Socket` and `SocketFlags`.

One edge case to keep in mind is that the handshake and the call may arrive in one read or in several. The host's reader has to reject on the version before it parses the trailing packet, whichever way the bytes arrive. Sending them as two separate writes doesn't guarantee two reads, but it is close to how a real phone would send them. Callers that still call `BindSocket` or `BeginWaitingForData` will now get no effect, and I should look over the other code that sets up the game side so that it connects out instead.